The Enter scene in the test harness does not show the intro movie as it appears in the game. The movie and its skip button sit under the login panel, and a mask over the screen covers the button until Login.login hides it. Because of that, tests cannot check that a click on skip is refused while it is covered. They also cannot check that the skip button works during a short movie. The harness should lay out Enter this way so such clicks behave as they would on a real screen.

Right now the scene table gives Enter only the tips text, kept on screen while Enter slides away. The Enter hook only sets the movie's AnimationName to "movie". So the built Enter has no explicit movie or skip button in the spec, and nothing covers them. A typed click on __btn_skip probably just goes through, which is why the existing test switches skip on with a Watch flag and does not click the button. I want to add __ske_movie, __btn_skip and a __go_login holding __go_mask to the Enter spec. Then the mask covers the skip button until Login.login hides it, and the click checker can report "__btn_skip is covered by Canvas/Login/Enter/__go_login/__go_mask".

The movie also needs to last long enough for a typed click to land during it. I'll set its duration to 3 in the hook, before AnimationName. Setting it first probably matters, so the length is in place when the animation starts.

A longer movie pushes back the moment we enter the game. The waits after quick login have to grow: Game.Login goes to wait 4, the Android quick-login test to 4, the register test to 2, and the first-login movie test to 2. The "Enter\n    __btn_quick" assertion also loosens to a prefix, because Enter now lists other children first. The skip test should pin down two things: a click on skip is refused while the mask covers it, and skip enters at once during the movie.